The drone flight controllers use throwaway local names such as pos1, pos2, pos3, moveDir2 and position2. These say nothing about what each value holds, which makes the movement math hard to follow and easy to break when edited. Rename these locals so each one describes its role. The flight behaviour must stay exactly the same.

In ShakeFlyController's update step, three positional locals do very different jobs under near-identical names. pos1 is a random target built from the circle's cos and sin values and a random y, and it is used to pick curDir. pos2 is the candidate next point along curDir; if it lands outside the radius, curDir is pointed back toward the origin and pos2 is recomputed. pos3 starts as curPos, is optionally transformed by root.localToWorldMatrix, and is then offset by center.position before being smoothed into newPos. I want the names to state those roles: randomPos, nextPos and worldPos. The same problem appears elsewhere. In OrbitFlyController, moveDir2 becomes newMoveDir. In ParabolaController, position2 becomes position.

This is purely a rename, so every read and write has to move together. That includes the radius check on nextPos.x and nextPos.z, the reassignment inside that branch, and the CalcAverageValue call with smoothFrame. Nothing about the order of operations, the comparison, or the root null check changes. Each new name must not collide with an existing field or local in its method. newPos, curPos and moveDir are already taken, and the compiler will catch a collision with a local but not with a field. Other controllers probably have similar numbered names and still need a look. I don't see a need for a new test. The existing flight paths should produce the same positions and rotations for the same random sequence.